Several repository and serializer tests each build their own ad-hoc failure collector: a local list or concurrent queue plus a small Fail function that appends to it. The same boilerplate keeps being copied, and it differs slightly from test to test. I want these tests to capture OnFailure and success callbacks through the shared recorder already used for the wiring's error handler, so they read alike and are shorter.

In the function repository test for updating by an unknown component UId, a List<Exception> is filled by a local Fail function that returns Task.CompletedTask. That Fail is passed as OnFailure to one UpdateFunctionByComponentUId and one UpdateFunctionBlockByComponentUId. The test then counts the InvalidOperationExceptions in the list. The other assertion already goes through _wiring.Errors.Messages. That suggests a recorder type with a Send method and a Messages collection already exists, and I can probably construct one directly as new Recorder(). Reusing it means failures.Send can be passed straight as the OnFailure delegate. That only works if Send's signature matches Func<Exception, Task>, which I still need to confirm. With that in place, the local function and the list go away, and the assertion becomes failures.Messages.OfType<InvalidOperationException>().Count().

The same cleanup applies to the program repository test. There, the separate Assert.All type check and count check collapse into one OfType count of 2. It also applies to the serializer rename tests, which currently use ConcurrentQueue. There the recorder has to be safe to Send to from Task.Run, and Messages has to expose Length, so it is probably an array snapshot. That is worth checking.

In the rename success test, Succeed sends the string "renamed" instead of enqueueing null. The expected sequence becomes three "renamed" entries, and an unexpected failure would show up as an exception in the same log. Once ConcurrentQueue is gone, the System.Collections.Concurrent using in that file is no longer needed.

What the tests pin down stays the same. The two calls that carry OnFailure reach it, and the calls without it still reach the wiring's error handler.